Views have no shared shorthand for their own object and transform, so Node carries its own Go accessor and the page-stack entry has no quick way to reach a view's object. A view's fade alpha also cannot be set directly; callers must locate the panel or widget that TweenAlpha drives. Views need both.

View derives straight from MonoBehaviour, so it misses the Go and CachedTrans accessors that MonoBase is gaining for movers and skill bars. Node defines its own Go, which would clash once View gets one, so Node drops it and instead exposes Selected, true when viewHelper is set and its SelectIndex equals NodeIndex. The page-stack entry gains a go accessor that is null when it holds no view. Moving View onto MonoBase is simpler than copying the accessors into View. Any other View subclass that declares Go or CachedTrans still needs a look.

For alpha I want SetAlpha(float) on View. It takes the view's own UIRect, a panel or a widget. When the view has none, it uses the first UIRect that GetComponentInChildren finds below it. That is probably the same rect TweenAlpha fades. When neither exists, the call does nothing. Tests should pin down both lookup paths, the no-rect case, and Selected when viewHelper is null.